The view model that handles the ad-removal purchase and the app's lock screen no longer builds. The shared enums in the model project now use different member names: the PIN lock type is spelled differently, and the purchase outcomes use new names for success and for the error cases. The constants class has also moved out of the Core helpers namespace. The view model should build against these shared types and behave as it does now: the same status toast for each purchase outcome, the same PIN flow, and the same lock icon.

Right now the view model imports `Constants` from `PasswordGenerator.Core.Helpers` and switches on `PurchaseResult.Purchased`, `ServiceUnavailable`, `BillingUnavailable`, `Error` and `AuthorizationType.PIN`. None of those names exist anymore. `Constants` now lives directly under `PasswordGenerator.Core`. The enums in `PasswordGenerator.Model.Enums` use `Success`, `Error_ServiceUnavailable`, `Error_BillingUnavailable`, `Error_Purchase` and `Pin`. The fix is to point the alias at the new namespace and rename each case label.

I could add the old spellings back to the enums as aliases, but I don't want to. Two names for one value would make the switch statements ambiguous. The enums also feed the settings file and the model tests, so I'd rather every caller uses one spelling. The purchase switch keeps its shape: only a successful purchase sets `IsDisabledAds`, shows the purchased toast and returns early. Every other outcome shows its own toast and falls through to the restart check. The PIN branch of the authorization handling and the icon getter returning "ic_pin" stay as they are apart from the label.

Some things still need a look. The enum now has outcomes such as `Error_AppStoreUnavailable`, `Error_PaymentNotAllowed`, `Error_PaymentInvalid` and `PendingPurchase`, and I need to check how this switch handles them. `SettingsService` writes `AuthorizationType` through `JToken.FromObject`, which probably stores the number, not the name. So the order None, Pin, Biometric has to match the old enum, or saved lock settings will read back as the wrong type. Other files that imported the helpers namespace need the same update. A test should pin down that `AuthorizationType.Biometric` survives a settings reload. Ideally one should also check that each `PurchaseResult` maps to its intended toast.